The level-parts tests cover the happy path of a boat hit by rocks and revived for five dollars, but none of the ways a level can end badly. Nothing checks that a sunk boat without enough money can decline the revive and lose, that time running out ends the level, that pausing via Escape or the app losing focus can be resumed or quit, or that running out of dynamite ends the level after the abort countdown. Each of these should end in the right results screen with the right header, and without any logged faults.

Today the fixture drives a level scene through Steer and Click, and reads the results title through a Header property. That property looks up the fixed path "LevelResultsSPLayer/LabelHeader" with GameObject.Find. This probably only works for the one results layout the existing revive test reaches. The new flows end in game-over or level-finished results, and I can't count on the label sitting under that same parent each time. Searching for a child called LabelHeader anywhere under NGUI_UI_Root, using the Child helper the tests already have, works for whichever results layer is showing.

For the no-money sink, I register the canyon level with a rock and shallow water, empty the wallet with RemoveMoney(GetAllInCents()), and steer until isSinking. Then I close the first popup and wait for ButtonAccept. Accepting without five dollars shouldn't revive: the special offer appears over the revive popup. So I assert the boat isSunken and that ButtonDecline is not yet findable. Only after ButtonBack does Decline become available, and clicking it should start the results with the T_RESULT_GAMEOVER header and leave the money at zero. That ordering matters, because a Decline reachable through the offer would be a bug.

For time running out, I set levelTimeMinutes to 0 in the scene setup, steer up to 120 seconds until levelresultsStarted, and expect T_RESULT_LEVELFINISHED. The test name assumes the opponent is ahead when time expires. I should check that the level treats that case as "finished" and not "game over", since that is what the assertion pins.

The pause test covers both triggers. I press Escape for one frame and expect isPaused with Time.timeScale at 0, then ButtonResume should clear isPaused. Then I call Engine.Pause(true) and Engine.Pause(false) to simulate the app going to the background and coming back, which should pause again. ButtonQuit must restore timeScale to 1 and show game-over results. Checking timeScale after quitting matters: a results screen running at zero time scale would hang.

For dynamite, I set currentDynamite to 0 and send OnPress true and false to ButtonWeapon with RequireReceiver, so a missing handler fails loudly. A popup should pause the level. Declining it starts the HUDLevelAbortCounter. Two seconds in it should read "8" and results must not have started yet. After steering until results start it should read "0", and the header is level-finished. The two-second reading is tight against frame timing, so I take it after exactly Steer(2f) from the decline.

The scene builder in LevelScenes needs a matching change. The main camera gets no parallax setup, and some of these paths probably touch the parallax cameras, for example while pausing or showing results, so they would fault. I add a ParallaxCameras step that adds or reuses the ParallaxCamera component. It creates one child camera per parallax layer (sky, back clouds, front landscape, underwater), culled to that layer, with speeds rising in 0.2 steps, and the builder calls it right after the camera's other components. Every test ends with AssertNoFaultsSince(log), so any fault left in the scene setup shows up at once. Whether the parallax hookup is needed on each path still needs a look while running them.